The potion bundle on the store's Offers page is always sold as a plain gem purchase. It ignores the state the Potions page shows for it. A player below the level of the bundle's last recipe can still tap it and buy it, and paging the store away and back makes it tappable again. A player at that level who has not learnt every bundle recipe gets the gem prompt instead of being sent to the recipes. The bundle should take no tap while locked. When its recipes are still to learn, it should open the upgrade tree. It should reach the gem purchase only once it is ready, so the offer matches what the game shows elsewhere.

Today the bundle's click handler passes the swipe guard, looks up the `ShopInGameOffer`, and branches only on `HardCurrencyPrice` against the user's hard currency. It either shows the not-enough-gems popup or the buy prompt, and plays the click sound either way. Nothing on this page sets `BundleButton`'s state. The method that blocks and unblocks clicks also loops over `_buttonColliders` and switches every collider on whenever clicks resume, including the bundle's. So even if the bundle were locked, the next page swipe would make it clickable.

The state has to be set somewhere the bundle button is already awake. The bundle is a child of this page, and it wakes after `Init` and after the page's first `OnEnable`, so neither of those works. I'll set it first in a `Start` that calls `SetPotionButtonState` and records a `_started` flag. In the click-blocking method, after the collider loop, I'll call `SetPotionButtonState` again when clicks are not blocked. That probably re-disables a locked bundle's collider; I still need to check what it does to the collider. The `_started` guard keeps this from running before `Start`, when the child is not ready.

In the click handler, a `readyToUnlock` bundle now opens the skills popup through `_storeUI.OpenSkillsPopup`, with `UpdateSkillsPopup` to place it. `SetPotionButtonState` is passed as the close callback, so recipes learnt while the popup is open are picked up and the next tap goes to the buy prompt. Otherwise the gem branches stay as they are, and the click sound still plays on every branch, so that comment needs updating.

The tests should cover three things. Below level 6, tapping the bundle shows no prompt, both before and after paging away and back. At level 6 with all recipes learnt, the bundle and the energy are bought with gems. With a recipe missing, the tap opens the tree at the first unlearnt recipe, and after closing it the bundle goes to the buy prompt.